In this forms designer panel, three things misbehave. Each time the web service parameters are initialised, item-reference results get processed once more than before, so reopening or re-selecting a form piles up duplicate handling. When the panel sits inside the save-process wizard and shrinks, the surrounding settings screen keeps its old height and leaves a gap. Dragging a field over the panel often lands in the wrong text box, because the hit test uses the whole panel's size. Finally, a late item-reference reply can still reach a disposed panel. Each of these should behave correctly.

InitWebServiceParams clears txtItemRef and then adds GetItemReferences to soapClient.GetFormSmartObjectForItemReferenceCompleted every time it runs. Nothing takes the handler off again. Dispose only detaches the form-states handler and then aborts the client. So each re-initialisation adds one more copy of the handler, and a single reply runs GetItemReferences several times. The fix that fits the code is to unsubscribe just before subscribing. Removing a delegate that was never added is harmless, so the first call is fine. Dispose also detaches the same handler before Abort, which matches what it already does for the states handler, and I'll reword its summary to name both handlers. I considered a "subscribed" flag, but the remove-then-add idiom is simpler and needs no extra state.

In the drag-over handler, the code converts the pointer into each text box's coordinates: txtForm, txtNewState and txtItemRef. It then checks those points against base.ActualWidth and base.ActualHeight, which is the panel's size, not the text box's. The first box whose local point is positive and smaller than the panel's dimensions wins. That means txtForm claims drops that are really below or to the right of it, over the other boxes. Each test should compare against that text box's own ActualWidth and ActualHeight. The boundary rules stay as they are: strictly greater than zero, strictly less than the width, and less than or equal to the height.

In the resize path, when the container is a SaveProcessControl, the code sets container.Height to its ActualHeight minus 128 and refreshes the wizard page size. The enclosing MainScreenSettingsPluginControl is not adjusted, so it keeps the extra 128 and shows blank space. I'll find that ancestor with FindParent and reduce its Height by the same amount. I still need to confirm that FindParent can never return null in this branch. If the SaveProcessControl can be hosted elsewhere, a null check is needed. Subtracting from Height also assumes that Height already holds a number and is not NaN from automatic sizing, which I should check too.

Tests should cover these points. Initialising twice and then raising one completion should call GetItemReferences exactly once. After Dispose, a reply should not reach the handler. A drag point inside the panel but outside txtForm should go to the box underneath it, or to none. Shrinking inside the save-process wizard should reduce the settings control's height by 128.